The test harness builds the missile with no sideways push, so missiles in it behave differently from those in the game, where they drift horizontally. Scenarios about missile movement, hits and scoring do not match real play. The harness missile should have horizontal force turned on, at a magnitude of 20. While I'm here, the harness should spell out the element types of its tuple variables, so their shape is clear at a glance.

Where the harness sets up the missile, it fills in missileMesh, missileScore, the numbered explosions and the empty texture and mesh lists. It never touches haveXForce or xForce, so both keep whatever default the missile component has. That is probably off, which means the harness never exercises the horizontal-force path that the game uses. The fix is to set haveXForce to true and xForce to 20 alongside the other missile fields, before the scenarios run. I still need to check how the missile script reads xForce, for example whether it randomizes the sign or scales it per frame, so I know what a scenario should see. A test should show that a fired missile's x position changes over time and that hits and scoring still fire when missiles are offset sideways.

Separately, Hit declares a and b with var even though Contact returns a named (go, collider) tuple. The invoke helper also deconstructs targets.Zip(types) with var. I'll write these as explicit (GameObject go, Collider collider) and (object target, Type type) so the shapes are visible in the code. The element names stay the same, so a.collider and b.collider, and target and type in the loop, compile unchanged and behave as before.